Two comments in the task code claim more than they should. The career-task list says its entries are ordered by the level they open at, and the Task class summary says a finished task waits until the completion popup is confirmed. Readers should get only what the code guarantees, so both comments need correcting.

The career block in the TaskData list builds one entry per ETaskCareer value, starting with Licence2, Toolbox2 and Vulcanization2. Its comment says the entries follow ETaskCareer order, then adds "by the level they open at". The ETaskCareer order is the real rule for the list. The level claim is a separate promise that nothing in this block enforces, and the enum order probably does not track unlock levels reliably. If someone adds an entry by level instead of by enum position, the list can drift out of step with the enum. So I will keep only the ETaskCareer-order statement and drop the parenthetical, and I will not reorder any entries.

The Task summary has the same kind of problem: "confirmed" suggests a user action that Done may not wait for. I will change it to say the task waits until the completion popup shows it, before Done pays it out. I still need to check how the popup calls Done. Both edits touch comments only, so behaviour stays the same and no test needs to change.